Our PDF page utilities leak native document handles. The first operation writes its output but never frees the document it loaded. ExtractPages frees the source document only when everything succeeds, and never frees the new document it builds. After many calls the process grows and files may stay locked. ExtractPages also reports success even when inserting or writing pages fails. A page list entry with no digits currently turns into page 0 instead of being ignored. Handles should always be released, including on errors. The return value should reflect whether the write worked. Empty page entries should be skipped.

The first method calls PXCp_WriteDocumentW on m_pdf and then moves the temp file over the target. It never calls PXCp_Delete on m_pdf, and its empty catch swallows any failure and leaves the handle alive. ExtractPages is worse. It does delete m_pdf, but only on the straight success path. The m_pdf_new handle it creates for the extracted pages is never deleted. Any exception skips the cleanup and falls into a catch that rethrows a bare System.Exception. The method also sets ret = true no matter what PXCp_InsertPagesTo or PXCp_WriteDocumentW returned.

I'll release the handles in finally blocks, guarded by a nonzero check. That covers the success path, the swallowed exception in the first method, and the rethrow in ExtractPages. m_pdf_new has to be declared before the try so the finally can see it. It starts at 0, so the guard works if creation never happened. In the first method I'll also delete m_pdf right after the write and zero it, before the file move. That probably matters because the move may fail while the library still holds the temp file open. Zeroing it keeps the finally from deleting it twice. For m_pdf I'll keep the existing "delete, then set to 0" pattern since it's a field. m_pdf_new is local, so deleting it is enough.

For return values, a negative retErr from PXCp_InsertPagesTo should return false right away; the finally still runs and cleans up. ret becomes retErr >= 0 from the write call. I'm assuming the library signals errors with negative codes, based on how retErr is already used. That should be confirmed against the definitions. Callers that relied on always getting true need a look.

In GetPagesArray, a single-page entry passes through DoIntFilter. Its value is clamped to max_value, and it gets added even when it is 0, as the old comment says. Page 0 is not a valid page, so I'll add only values greater than 0 and update the comment to match. Dash ranges aren't affected by this. Tests should check four things. An input like "1,,3" or "1,x" gives only pages 1 and 3 or 1. Values above the page count are still clamped. Failed inserts or writes make ExtractPages return false. Repeated calls, including ones that fail, don't leave the output files locked.